The file-stream cache leaves stale paths in its eviction order after a file is removed. Cached streams are also read from wherever their position was left, and readers opened over them are never closed. As a result, reopened or repeatedly loaded files can be read wrongly. Removing or reloading a file should behave cleanly every time.

RemoveOne closes the cached FileStream and drops it from m_dict. Its own comment says the path stays in the m_lt order list until eviction reaches it. That leaves a dead entry that eviction later has to handle. If the same file is cached again, it can probably appear in the order list twice, so eviction order and counting drift. The fix is to remove the path from m_lt alongside the dictionary entry. Letting eviction skip missing keys would also work, but it would keep the list growing and the ordering unreliable. The loader that reads nCnt gets the stream, possibly from the cache, and builds a BinaryReader without rewinding. A reused stream left at its middle would make ReadInt32 read garbage, and one left at its end would make it throw, so I seek to the beginning first.

In the two places that read the remaining data after m_nOffset, the BinaryReader br is never closed. I'll close it once the bytes are read. I still need to check that closing br, which also closes fs, doesn't break any caller that still expects the cached stream to be open. Tests should cover three cases. Remove then re-add a file and check the order list holds it once. Load the same cached file twice and check the counts match. Load several files and check the data is still read correctly after the readers are closed.